The variable management form still refers to the old upper-case variable type and scope names. Now that the shared enumerations use the reworked type set, with Integer, Real, Alphanumeric, Bitmap, Hex and a substring type, and the new scope names, the form no longer builds. I want it to compile and behave as before with the current enumerations. The substring menu entries should still enable according to the viewable types. Editing, adding and deleting variables should still place each one in the global or job container by its scope. Right now the management UI is unusable.

Right now the form compares against VariableType.SUBSTRING and VariableScope.GLOBAL in several places. When it is set up with a type mask, it enables mnuNewSubstring only if the substring bit is in the mask, and mnuNewVariable only if it is not. On edit it sends a substring variable to SubstringEditDialog and everything else down the ordinary path. In the edit path it removes a global selected variable from GlobalVariables, and from JobVariables when that holds its Id, then calls MakeSameAs and puts the result back into whichever container its scope names. Delete and both "new" handlers also branch on the global scope. All of this logic is correct. Only the names it uses have gone stale.

The cause is that the interface enumerations have probably been reworked. The designer code next to this form now builds its ViewableVariableTypes mask from Integer, Real, Alphanumeric, Bitmap, Hex and SubString instead of VALUE, RULE, COUNTER, DATE, DATABASE and SUBSTRING. The new SubstringEditDialog also uses VariableType.SubString and VariableScope.Job. So SUBSTRING and GLOBAL no longer exist, and this file has to use SubString and Global. I could add upper-case aliases back to the enums so this code compiles unchanged. But that would leave two names for each value, and the designer and the new dialog have already moved to the new spelling. A straight rename keeps one vocabulary across the project. The rename has to be exact, including the fully qualified Interface.Enums.VariableScope.Global form this file uses. Nothing about the control flow should change.

One thing I want to keep an eye on is the menu-enabling expression. It relies on SubString being a single flag bit that can be masked with &. Because VariableListControl ORs the types together as a default, that is probably true, but I'll confirm the enum is still a flags-style set with SubString on its own bit. The comment about updating the three blocks as a unit still holds, and I keep that ordering. Other forms or helpers that use the old names will need the same treatment once the build points them out.

A test should pin down a few behaviours. With a mask that includes SubString, the substring menu is enabled and the plain new-variable menu is disabled, and the reverse for a mask without it. Editing a SubString variable opens the substring dialog. A variable whose scope is Global ends up in GlobalVariables after add or edit, and a job-scoped one does not. Deleting a Global variable removes it from GlobalVariables.